The simple CPU communication settings editor no longer matches the names the rest of the parameter framework uses for its shared enumerations. Menu commands, cell colour types, window events, the empty event argument and the jump kind are all referred to by old member names. The form should be brought in line with the current names so it builds against the framework again. Nothing the user sees should change: the same menus, cell colours, update notifications, guidance text, context menu and jump-triggered rechecks must behave exactly as they do now.

The editor form refers to shared enumerations by member names throughout. It registers the device-assignment and IP-address radix menu commands through `MenuType` using names like `DEVASSIGN_METHOD_LAST` and `IPADDRESS_DEC`. It picks cell colours through `CellType` values such as `Edittable`, `DefaultCell`, `ErrorCell`, `ReadOnly`, `MaskCell` and `StringCell`. It reports to the host through `EventType` members like `EVENT_OPERATION_DATA`, `EVENT_WINDOW_MODIFIED`, `EVENT_EDIT_ERROR`, `EVENT_UPDATE_DESCRIPTION`, `EVENT_ACTIVATE_PARAMETER` and `EVENT_WINDOW_CONTEXTMENU`. It passes `EventParam.Null` as the empty payload and compares `args.JumpType` against `ParamEventArgs.JumpTypes.Jump`. The sibling item-info and controller code is moving to names like `BaseNumber.Decimal`, `BaseNumber.Hex` and a separate `SimpleCPUInputType`, so this form probably has to follow the same naming or it stops compiling.

The cause is a naming mismatch, not a logic fault. I keep the work to a straight rename in this form. I don't want wrappers or aliases: a compatibility layer would hide which names are current and keep two vocabularies alive. Every use gets a one-to-one replacement. `Edittable` becomes `Normal`, `DefaultCell` becomes `Default`, `ErrorCell` becomes `Error`, `ReadOnly` becomes `Readonly`, `MaskCell` becomes `Mask`, and `StringCell` becomes `TextBox`. On the event side, `EVENT_OPERATION_DATA` becomes `RegistOperationData`, `EVENT_WINDOW_MODIFIED` becomes `UpdateTreeStatus`, `EVENT_EDIT_ERROR` becomes `NotifyCheckEditValueResult`, `EVENT_UPDATE_DESCRIPTION` becomes `UpdateGuidance`, `EVENT_ACTIVATE_PARAMETER` becomes `SetCategory`, and `EVENT_WINDOW_CONTEXTMENU` becomes `ShowContextMenu`. The menu commands map to `LocalDevInputType_Last/Point` and `IpAddress_InputHexType10/16`.

Most of these are cosmetic, but a few need care. The jump check is the riskiest. `JumpTypes.Jump` must map to the member that means "jump and recheck", which I take to be `JumpCheck`. If I pick the wrong member, the recheck and error-list refresh after a jump would silently stop or fire on every activation. I'll confirm that against the `ParamEventArgs` definition. The `CellType` split matters too. In the item-info code the input-type checks move to `SimpleCPUInputType`, leaving `CellType` for colour types only. In this form every `CellType` use is a colour type, so no input-type comparison should end up pointing at `CellType` here.

`GetCellType` must keep its priority order after the rename: error first, then read-only, then default, otherwise normal. The colour switch must still send each type to the same `ColorDefine` colours. The cell-build switch still starts from the default type and switches to text-box or mask for string and checkbox input types. The comment there says "DefaultCell colours", which is now a stale name and worth updating. The odd `Regist` spelling in `RegistOperationData` is just the framework's name and I use it as given.

Beyond this form, I still need to check every other place in the project that uses these enumerations. That includes the menu handlers on the host side and the other parts editors. The rename has to be complete across the build, and any string-based lookup of menu or event names should be checked too.

For verification, a clean build is the first gate. After that, a test should cover several behaviours. A cell in error that is also read-only draws in error colours. Editing a cell fires operation data and then the tree-status update with `EventParam.None`. A jump recheck runs `CheckEditValue`, refreshes the grid and raises the check-result event, and a plain activation does not. The context menu opens at the mouse position and under the selected cell from the keyboard. The radix and device-assignment menu entries are still wired to the same handlers.